Opening the display set configuration view with no display set selected crashes. The view model evaluates the current selection while it is being built, and with an empty selection it throws a null reference error instead of showing the dialog. A missing selection should be a normal state. Every property group (window, detail grid, display, grid, script) should then show as disabled and unchecked, so the user can open the view and pick a display set afterwards. Behaviour when a display set is selected should stay exactly as it is today.

SetVisibility reads SelectedDisplaySet.Value and then dereferences displaySet.UIEx for each of the five property groups. It sets IsEnable… and IsChecked… to whether the matching UIEx property is non-null. The constructor calls it after the bindings are set up, and the comment there admits that a null selection throws. ChangeDisplaySet and CopyDisplaySet already guard against null, so SetVisibility is the odd one out. A null selection at construction, and probably whenever SelectedDisplaySet later goes null and SetVisibility runs again, brings the view model down.

One fix would be an early return on null, like the other methods. That would leave the ten reactive flags at whatever values they already hold, which could be stale values from an earlier selection. I want them driven to false instead. Null-conditional access does that without extra branching: displaySet?.UIEx.WindowProperty evaluates to null when displaySet is null, and the "!= null" comparison then yields false. Every flag ends up disabled and unchecked, and the ten assignments keep their current shape.

I deliberately use ?. only on displaySet and not on UIEx. A display set whose UIEx is null still throws. Widening this to UIEx would be a separate decision about what that state means, so I leave it alone and say so in the method comment. The constructor comment also needs rewording, because it currently describes the throw this change removes. The non-null path is unchanged. Each flag still mirrors whether the corresponding UIEx property exists.

A test should construct the view model with a null selection and check that it does not throw, and that all five IsEnable… and all five IsChecked… values are false. A second case should select a display set where some UIEx properties are set and others are null, and check that each flag matches. If selection changes re-run SetVisibility, a third case should go from a populated set to null and check that all flags reset to false.